SqlNameConverter fills its two static lookup tables (type names to SqlDataType, and back) lazily the first time they are needed. The unlocked shortcut that skips filling checks whether a table is non-empty. While another thread is still adding entries under the lock, that check already passes. A concurrent lookup can then read a half-built dictionary, or read it while it is being written. Lookups from several threads at startup should always see the complete table, and steady-state lookups should stay lock-free.

Today Initialize_DataTypes and Initialize_Values each return early, without locking, when the dictionary's Count is not zero. Inside the lock they check Count again, and if it is still zero they add every entry one by one. The trouble is that Count becomes non-zero as soon as the first Add runs. Any thread arriving after that takes the fast path and goes on to use a dictionary that still lacks most keys and is being mutated. A plain Dictionary does not support a read at the same time as a write, so the result can be a missed type name or worse.

I want a separate signal that means "fully populated", set only after the last Add. I'll use a static volatile bool per table, assigned true as the final statement inside the lock. The fast path reads the bool instead of Count. Volatile gives the read acquire semantics and the write release semantics, so a thread that sees true also sees all the prior writes to the dictionary. I keep the Count check inside the lock; it still prevents a second filler from calling Add on existing keys. Using Lazy<T> or a static constructor would also work, but that would restructure more of the class than needed. The bool keeps the existing lock-on-the-dictionary shape.

The callers of these initializers probably need no change, though I should confirm that nothing else writes to these dictionaries. A test should start many threads that call the name and value conversions at once on a fresh type. Every thread should get correct results for all entries, with no KeyNotFound or corruption exceptions.